The projection type names do not say what they mean. "OverheadProjection" and "SimpleProjection" tell users nothing about the geometry. The first is a parallel projection of the ground plane viewed from an overhead angle. The second is an oblique projection with a skewed Y axis. Anyone configuring a view has to read the math to choose between them. The options should carry names that state the projection kind, and the behaviour should stay exactly as it is.

Both coordinate conversions switch on ProjectionType. The branch that maps screen points back to ground coordinates and the branch that maps ground points to screen coordinates each handle two cases. OverheadProjection tilts the Y axis by OverheadAngle minus π/2 and folds elevation in through sine and cosine, flipping screen Y because screen Y grows downward. SimpleProjection skews the ground Y axis by OYAngle with the factor OYDistortion, which is a classic oblique projection. The math is fine. The labels are the problem. "Simple" gives no clue which projection it is, and "Overhead" hides that it is a parallel projection. I am renaming the enum members to Parallel and Oblique, and the case bodies stay untouched. I considered adding the new names as aliases next to the old ones, but a switch cannot list two members with the same value as separate cases, so I am doing a clean rename.

The enum declaration also has to change, along with every other reference to the old names. Any serialized settings or UI bindings that store the names as strings still need a look, because persisted values like "SimpleProjection" would no longer parse. A test should round-trip ground to screen to ground for both Parallel and Oblique and confirm the results match the current behaviour. It should also cover the edge case already noted in the code, where an overhead angle that makes the cosine zero gives an infinite Y.